A product edited while a product index run is in progress loses its pending-index flag when the run finishes, even though the run may have read the product before that edit. The change then never reaches the search index until the product is edited again. Products changed during a run should stay pending for the next incremental run.

Today the ElasticsearchNext product indexer clears `indexstatus` for every row still set to 1 once all batches finish. That runs through `unitOfWork.DataProvider.SqlExecuteNonQuery`, with no parameters. The reset is blind to timing. If a product is saved after its batch has already been read, it is flagged again, and then the closing update clears that fresh flag too. The newer data never gets indexed. I plan to capture `DateTimeOffset.UtcNow` at the start of the run and clear only rows whose `modifiedon` is earlier than that. Anything touched since the start keeps its flag and is picked up by the next incremental run.

Passing the timestamp means using the parameter overload, with a `Collection<IDbDataParameter>` holding a `SqlParameter`, so I need the matching usings. I want a time cutoff, not an id list, because the batch code has no way to collect ids. The Hawksearch indexer and the plugin's `LoadProductsSqlLoop` run the same blind reset, so they get the same fix. I still need to confirm that `modifiedon` is stored in UTC, so it compares correctly with the captured value. Rows with a null `modifiedon` will keep their flag forever, so I should check for those. A test should check two things: a product modified after the run starts stays at status 1, and one modified earlier is reset to 0.